On the client financial overview, tapping the add funds, withdraw funds or transfer funds button does nothing. The command behind those buttons never opens any page, and its browser service dependency is never kept. Users expect the button to open the matching funds page in the platform's browser, and when no address is available the tap should do nothing rather than fail. The overview also needs to expose a transfer address next to the add and withdraw ones, so that all three actions can be served.

Today FundsButtonClickedCommandBuilder derives from AsyncGuardedDataContextCommandBuilder over IClientFinancialOverviewViewModel with a FundsActionType parameter. Its constructor takes an ISecureBrowserService but never assigns it to _secureBrowserService, and the class overrides nothing except ShouldNotifyAboutLongOperation. It also carries leftover usings for domain models, analytics and a logging service that nothing here uses. So the button has a command with nothing to execute, and there is no stored browser service to call even if there were.

I'll store the service in the constructor and override ExecuteCommandAction. The view model already holds the addresses as AddFundsUrl and WithdrawFundsUrl, and I'm adding a TransferFundsUrl alongside them, so the command only has to read the right one from DataContext and hand it to OpenAsync. I considered calling the create-funds-url action from inside the command. Keeping URL building in the view model keeps this command a thin dispatcher, and the view model already has the create-funds-url action injected. Add maps to the add address and Withdraw to the withdraw address. Any other value falls to transfer, which also covers future enum members. A null or empty address skips the call, so an address that hasn't loaded yet doesn't open a blank page. I'll drop the unused usings and add the threading ones that the async override needs.

Tests should check that each action type opens exactly its own address, that an empty or null address triggers no OpenAsync call, and that the injected service is the one invoked. I still need to confirm that the view model actually fills TransferFundsUrl, since that part of it is outside this class.